Three more connectors are being brought onto the SDK: Authority Altitude (202), Ixlevan Authority (131) and Financial Edge NXT (174). Each names its browse and list field kinds in its own terms. Today those names are not recognised in the browse kind enum in PriraTor.Connectors.Sdk.Client.Actions, so the fields of these connectors cannot be read or shown. Each name should resolve to the browse behaviour it means.

The browse enum already carries aliases for earlier connectors. For example, MYOB AccountRight's ListBox maps to SimpleList and its ArrowButton maps to BrowseDialog. Anything a connector calls a field that is missing from that set has no member at all. I could write a per-connector translation step. But the enum already works as the shared vocabulary, with one alias per foreign name. So I follow that pattern and map each new name onto one of the existing SimpleList, BrowseDialog or SimpleListAndBrowseDialog values. That way every consumer that switches on the canonical value keeps working unchanged.

The mapping follows what each kind means. Authority Altitude's Table and Compound, and Ixlevan's TextWithBrowse and Hidden, are all filled through a dialog, so they map to BrowseDialog. For Financial Edge, Browse_DropDownList offers both a list and the search, so it maps to SimpleListAndBrowseDialog. Its DropDown, ComboFixed, Picker and ListSingleSelect are plain lists, and its SingleEdit, Edit and GridView map to BrowseDialog.

Three points need care:
- Names shared across enums, such as DropDown, must not collide within this enum.
- The sibling enums for status, button, edit mode, validation, field type and grant type get the same treatment for these connectors.
- Because aliases share a value, anything that turns a value back into a name may return the canonical name; this still needs a look.

Tests should parse each new name and assert the value it resolves to.